The store screen's tests only check that an owned purchase is restored when the store opens. Nothing checks what a completed purchase actually does. I want coverage that each paid cash pack adds to the player's money, and that each paid unlock grants its effect and removes its own button. Then regressions in the store's purchase handling get caught.

The store has six buttons. Judging by the expected outcomes, btn2 through btn4 are cash packs, and btn1, btn5 and btn6 grant lasting unlocks. Today no test follows a purchase through to its effect. In each new test I drive the store through the Session harness: tap a button, read the product id it requested with s.Asked(), then raise GoogleIABManager.purchaseSucceededEvent with a GooglePurchase carrying that id. Taking the id from s.Asked() rather than writing ids into the test keeps the test tied to whatever each button really asks for.

For the cash packs I seed TotalMoney at 1 before loading Store. That way a handler that overwrites the total instead of adding to it fails. I only assert the combined result, 35001, not each pack's share. For the unlocks I assert that gameConfigs.NoAdsDone reads "true", TotalUnlockedlevels is 15, CycleStatus is 5, and that only btn2, btn3 and btn4 remain as GUITextures. That last check depends on the order FindObjectsOfType returns, probably scene order, so it needs a look. It also relies on System.Linq for Select, so I need to confirm this file already imports it.